On the status update list, the haulier-name lookup throws when the "TransportCompany" table has not been loaded into the dataset. The lookup should quietly return an empty name instead. The Vessel and Containerization update dialogs opened from this list also need to be released once they close, so repeated use does not pile up undisposed forms.

GetHaulierName returns "" only when the code is blank. Otherwise it calls Select on TableDBDataset.Tables["TransportCompany"]. If that table was never filled, the indexer returns null and the Select call throws a NullReferenceException, which breaks whatever is building the display. I'll add a null check on the table to the existing early return, so a missing table behaves like a blank code. Loading the table on demand would be more invasive and could hide a failed load elsewhere. The sibling lists have the same pattern in their own GetHaulierName, and they get the same guard.

In the update switch, Update_Header_Status and Update_Container_Info are shown with ShowDialog and then left alone. Modal forms are not disposed when they close, so each use leaks handles. I'll call Dispose right after ShowDialog returns; nothing reads either form after that. A test should open the list with no TransportCompany rows loaded and confirm that no exception occurs and the haulier column comes out empty.